Achievements can now have several target values (tiers) instead of one. The Android social layer still expects a single target, so it no longer fits the model. Android should award an achievement only when its final tier is reached and report progress towards that final tier.

Today the Android social sync loops over SocialManager.Achievements. It awards an achievement at 100 once CurrentValue reaches TargetValue. Otherwise it sends progress as CurrentValue over TargetValue, times 100. Achievement now holds a sequence of targets, TargetValues, in place of the single TargetValue, so both uses here must move to it. The platform achievement is one completion flag with one progress figure, so it should track the last tier. I read that as TargetValues.Last(), which assumes the tiers are stored in ascending order. That ordering still needs a check where Achievement is defined. Taking the maximum would not depend on order, but Last() follows the intent that the list ends with the final goal.

Last() throws on an empty sequence, so every achievement must define at least one target. This file also needs System.Linq in scope, which I still have to confirm. A test should pin down two things. An achievement whose value passes an earlier tier but not the last one is not awarded. Reaching the last tier awards it at 100.